Several helper names in the waveform sampling code are misspelled: RefreshSaveCongif, SetCurveYxisAttr, SetPanelYxisState and others built on "Yxis", plus TaiggerByteConvert and InithistortConfig. They are hard to find by search and look careless. Correct the spellings everywhere without changing behaviour.

The curve acquisition code calls SampleConfig.RefreshSaveCongif after rebuilding the channel config. After setting up curve visibility and axis indices, it calls SetCurveYxisAttr and SetPanelYxisState. These typos come from SampleConfig, where the "Yxis" spelling also shows up in AdjustYxisScaleRange, GetYxisRange and GetCurveYxisRange. The realtime monitor has the flag IsChangeYxisColor, the InithistortConfig method and the property access attr.DiaplayAxis. This is a pure rename. I fix each name at its declaration and at every call site in one pass, because any missed reference breaks the build.

The renamed methods are static or internal within the assembly. Reflection or string-based lookups probably don't reference them, but I still need to search for that. DiaplayAxis lives on whatever attribute type `attr` is, so its declaration and every other use have to be renamed too. No behaviour changes. A clean compile is the main check, and the existing graph and sampling paths should run exactly as before.